The main form's code is hard to follow because almost nothing has a meaningful name. Fields, locals and handlers are called things like `yy`, `yy2`, `isOpen`, `isF`, `regis`, `Form6_Load`, `button5_Click1` and `button7_Click`, even though they hold printer and serial port targets, track DFU arrival or start downloads. There is also a counter in the registry scan that nothing reads. I want everything renamed after what it actually does, and the dead counter dropped, so the device polling and firmware flashing flow can be read and maintained. Behaviour must stay exactly the same.

The form polls the USB enumeration key in the registry. For each device instance it reads FriendlyName, PortName and Mfg. It skips entries whose Mfg is "WELTEDEXLABEL" or "DALNERIX" and returns the rest that have both a PortName and a FriendlyName as DeviceEntry objects. The polling pass enables button1 for a "Weltedex Printer" entry and button2 for a "USB Serial Port" entry, and stores a trimmed port value for each in `yy` and `yy2`, which the click handlers pass to Process.Start. The flash buttons set a firmware path, start a 30-second countdown thread, register for USB notifications and call `button7_Click` directly. That spawns the download thread. If no DFU device is present yet, the thread sends a byte command to the printer and hands off to `isShowDevice`, which polls `isOpen` until the arrival handler sets it.

None of these names says what the value is. `yy`/`yy2` are the printer and serial port targets. `isOpen` means a DFU device has arrived, not that anything is open. `isF` flags a manufacturer entry that should be dropped. `button7_Click` is not a click handler at all but the download starter. `button5_Click1`/`button6_Click1` are countdown loops. `Form6_Load` and `Form1_FormClosing` belong to a form called Main. In the scan, `IsFileObj`, `isFileSrting` and `regis` carry the port name, the Mfg string and the instance key. `iFind` is incremented and never read.

I'll rename in place rather than restructure. A deeper cleanup would invite behaviour changes. For example, the printer and serial branches in the polling pass are near duplicates and could share a helper, but the brief is readability with identical behaviour. So the new names are `printerPortName`, `serialPortName`, `dfuDeviceArrived`, `WaitForDfuDevice`, `StartDownload`, `button5_CountDown`/`button6_CountDown` and `Main_Load`/`Main_FormClosing`. The scan locals become `usbKey`, `instancePath`, `instanceKey`, `portNameObj`, `mfg` and `isMakerEntry`, and `strCOMArray` and `fTile` are renamed too. I keep the sender/EventArgs signature on `StartDownload` so the call site in `init` doesn't change shape. `iFind` goes entirely.

Several other places have to move with the renames. InitializeComponent wires FormClosing and Load by method name, so both subscriptions need the new names. I should also check the designer code for any button subscribed to `button7_Click` or the countdown methods before renaming them. The ParameterizedThreadStart constructions in the button5 and button6 handlers must point at the renamed countdown methods. Comments that mention `isShowDevice` and `isOpen`, in the field doc and in the early-return note in DownLoad, need updating or they will lie. `filePath` appears as a local in both StartDownload and DownLoad, which is fine because they are separate scopes.

The tests read private members by reflection using string names. Renaming the fields compiles cleanly but makes `Private(main, "yy")` fail at runtime. So the assertions that the printer target is "PrinterTool.exe" and the serial target is "USB1" must switch to "printerPortName" and "serialPortName". `GetOpenedCOM` keeps its name, so that reflection call is untouched. Other tests that reach private members by string may need a look too.

The test should keep pinning the observable behaviour under the new names. After a polling pass with a fake registry, button1 and button2 are enabled for matching entries while button4 and button8 stay disabled. The printer and serial targets hold the expected trimmed values, including the case where a short value with no "COM" and no double quote is taken as is. GetOpenedCOM still drops entries from the two excluded manufacturers. If those pass unchanged apart from the member names, the refactor has preserved behaviour.